The title-overlay player no longer builds against the current title-rendering API. The flag enum for title region placement no longer has the old position, alpha, shot-time and z-order names. The region factory on the title surface also now returns a more general type, so the player cannot use its result directly as a title region. Please update the player so it compiles again. It must keep setting position, transparency, timing and stacking order on the title region, both at setup and when the region is updated later.

Right now the player asks the title surface, through ISLTitleSurface, to create a rect region. It assigns the result straight to _titleRegion and throws InvalidOperationException if that is null. In two places it then builds a CSLTitleRegionPlacementFlds mask from SLTRP_* members to say which placement fields it is passing. The first mask covers position, alpha, shot time and z-order. The later one, in the code that also tracks uiSinceStart and uiUntilFinish, covers alpha, shot time and z-order. The build breaks for two reasons. CreateTitleRectRegion probably returns a base interface now. And the SLTRP_* names are gone, while the same enum already supplies SLTRG_All under the SLTRG_ prefix.

For the factory result, I add an "as ISLTitleRegion" cast rather than a hard cast. A failed conversion then gives null, and the existing null check turns it into the same clear InvalidOperationException. For the flags, I map each old name to its SLTRG_ counterpart. Position becomes SLTRG_XYPosition and alpha becomes SLTRG_Alfa. Z-order becomes SLTRG_ZOrder. There is no single shot-time flag any more. In the initial placement I replace it with SLTRG_ShowLastHalfShot plus SLTRG_CurrShot. In the later update I use SLTRG_ToAlfa instead, since that path seems to be about fading toward a target alpha. These two mappings are my reading of the new enum. They still need checking against its documentation, and I need to confirm that the fields I fill in match the bits I set.

Other files are probably being updated for the same API. A test should cover three things: the region is created, the error is thrown when the factory returns something that isn't a title region, and a region placed on the target shows its position, alpha and z-order as expected.